The ReloadProxyRereadsTheSavedProxy test blocks on the task returned when the "ReloadProxy" process message is delivered, by reading its result synchronously. That can deadlock or hide failures and is out of step with async test practice. The test should await the delivery instead, and still check that the saved proxy is re-read.

Right now the test is a synchronous void method. It writes a FixedServer proxy with credentials through ProxyFile.Write, then calls page.Renderer.DeliverProcessMessage with a "ReloadProxy" message and reads .Result to get the boolean for Assert.True. Blocking on .Result ties up the test thread. If the delivery continues on a captured context, it can deadlock, and any exception arrives wrapped in an AggregateException instead of surfacing directly. xUnit supports async Task tests and its analyzers warn against blocking on tasks, so the cleaner fix is to make the method async Task and await the call.

The setup, the try/finally cleanup and the checks on Proxy.CurrentMode, CurrentServer and CurrentPassword stay as they are. The only difference is that the assertion on the mode and credentials now runs after the awaited delivery finishes, which still preserves the ordering the test depends on. The `using var page` disposal also still happens at the end of the method. Other tests in the class that read .Result on delivered messages probably deserve the same treatment, but that needs a separate look.